This tools form in Dalratra.Forms.DataEntry.Custumize.Tools does not compile. Two of its using directives name types rather than namespaces. The form also needs to reach the new Dalratra-based form and control layer that the related data-entry forms are moving to. It should build cleanly alongside them.

The file imports Dalratra.Classes.Database.UserProperties and Dalratra.Controls.EnterDataXtra.XtrRadioButton as if they were namespaces. Both are probably classes, so a plain using directive is rejected. Turning them into using static brings their static members and nested types into scope, as the code here expects, without touching every reference. Fully qualifying each use would also work, but it is noisier. Other files get the same static form, so this one stays consistent with them.

I also need the EnterDataDalratra, InheritsDalratra and TALNEVAN.EmployeeController namespaces, because neighbouring forms now derive from the Dalratra base classes. The risk is ambiguity. Names like XtrDataText and CellEventArgs exist in both the Xtra and Dalratra namespaces, so any unqualified use here still needs a look and may need qualifying. A build of the whole project should confirm there are no ambiguous or missing references, and the form should still open and bind its handlers.